The SQL query window still reads the tools' admin flag and admin value from the old shared constants location. These constants now live in a different shared namespace. The window should read them from there so it stays consistent with the login form and keeps building.

When the window opens, it subscribes to the login events. It then checks `isToolsGlobalAdmin` so it can enable itself if admin rights were granted before it opened. `passwordBoxEncrypted_PasswordChanged` compares the typed text with `hashAdmin` to restore the sample query. Both reads go through `controls.crakomili.constants`. The same members (`isToolsGlobalAdmin`, `hashAdmin`, plus `WSpassword`) are now declared on a `constants` class in `controls.alvirex`. Reading from the old path would leave this window on a different copy of the state than `frmLogin` sets, or break the build if that class goes away.

I'm changing the two fully qualified references rather than adding a `using` alias. That keeps the edit minimal and consistent with the rest of the file. Other callers of the old namespace, probably including `frmLogin`, still need a look so they all share one flag. A test should confirm two things: the window enables itself when the flag is already true at open, and entering the matching value restores `Query`.